The HART viewer's main window offers no way to reach length calibration. The File menu holds only "Open_schemas", so operators cannot open the length-calibration dialog with its table of points: distance, two pulse times, a used flag and a button to fix each point. Calibration work is being built, but without an entry point in the main window it cannot be used or tried. Add an item to the File menu, labelled in Russian like the rest of the calibration UI ("Калибровка длины..."), that opens the length-calibration dialog modally over the main window.

Today the designer part of the main form sets up menuStrip1 with a File menu whose DropDownItems holds a single entry, openschemasToolStripMenuItem, wired to OpenschemasToolStripMenuItemClick. Nothing in the menus leads to calibration. Meanwhile CalibPointsPanel is becoming a real Panel with header labels and per-row controls, and a CalibLengthForm that takes the main form is meant to host it. What is missing is a way for the user to open that form.

I'll add a second ToolStripMenuItem, calibLengthToolStripMenuItem, and follow the designer's existing pattern. I declare the field next to openschemasToolStripMenuItem, create it in InitializeComponent, add it to the File menu's AddRange after the schemas item, and set Name, Size and the text "Калибровка длины...". The ellipsis shows that a dialog follows. I give it a width of 184 instead of the 154 the schemas item uses, because the Cyrillic label is longer. The dropdown probably sizes itself to the widest item anyway. The Click event goes to CalibLengthToolStripMenuItemClick in the form's code file. There it runs new CalibLengthForm(this).ShowDialog(this), so the dialog is modal and owned by the main window. I keep the handler in the hand-written partial and out of the designer file, so the designer can still regenerate the file. I could have added a toolbar button on toolStrip1 or a View menu entry. But calibration is an action, not a view toggle, and the File menu sits next to the other dialog-opening item, "Open_schemas".

The designer file and the handler must land together, or the project won't compile. CalibLengthForm also has to exist with a constructor that takes the main form. Whether it is disposed after ShowDialog still needs a look. To test, check that the File menu lists both items in order with the Russian caption. Clicking the new item should open a modal CalibLengthForm owned by the main window, and closing it should return focus without side effects.